Requesting the read-only list of operators does not work today: the list has criteria for including a "current operator" entry and for including e-mail, phone numbers and roles, but nothing reads operators from the database. Screens that let users pick an operator, or show operators with their contact details and roles, need this list filled. It should hold the stored operators sorted by surname and first name, with the "current operator" entry first when asked for. E-mail, phone numbers and role names should appear only when requested.

The operator info list already has its Criteria, with IncludeCurrentOperatorValue and IncludeEmailPhoneNumberAndRoles, and a small OperatorIdRole holder for an operator id and role name. It has no server-side fetch, so a DataPortal fetch of the list has nothing to run. The same gap is being filled in other lists (company contacts, e-mail boxes and e-mails, out-issue history) with EfDbContext on ConnectionStringHelper.ConnectionString, and I follow that pattern here.

Operators are contacts, so I do not project name, e-mail and phone fields by hand. I restrict ctx.Contacts to rows that have a matching Operators row and pass that to ContactInfoDto.Load, handing on the include flag. The sort by surname and first name probably comes from that loader, and I should confirm that. Loading operator fields per contact would cost one query per row. So I read UserName, DisplayName, Initials, Certification and Signature once into a dictionary keyed by id. When roles are wanted, I project OperatorRoles into OperatorIdRole, materialise them, and build a lookup from operator id to role names. Each DTO then gets its operator fields, plus its roles in alphabetical order when roles were loaded, and goes in through FetchChild. When the current-operator entry is requested, it is added first from OperatorInfoDto.CurrentOperator. RaiseListChangedEvents and IsReadOnly are switched off during the fill and restored afterwards.

Edge cases: an operator with no roles gets an empty array, not null, because the lookup yields an empty sequence. The dictionary lookup cannot miss, because the contacts are filtered to ids that exist in Operators. When roles are not requested, Roles stays unset. A test should check these things:
- the current-operator entry comes first only when asked for;
- the order is by surname and first name;
- e-mail, phones and roles are absent without the flag;
- role names are present and sorted with it;
- operator-only fields are copied through;
- the list ends up read-only.